A test that checks the ammo item on a room's item table starts by clearing the room before it. It does this with its own hand-written loop that walks the hero in, kills creeps wave after wave, and waits for the minimap. Another test class already has a helper that clears a fight room. The two should share that one routine, so the clearing logic lives in one place and cannot drift.

Right now the test grabs the room before the target, calls ItemSlotTests.WalkTo to its WorldBounds center, and loops while UnitThreshold < EnemyCount or UnitCount > 0. Each pass waits up to 600 frames for active units, kills them all with a 1000-damage TakeDamage, and runs 60 frames. After the loop it waits up to 300 frames for GameController.Instance.MiniMapShown. MetaWindowTests has a private static Clear(Room). Its summary says the hero walks into a fight room and hits its creeps, wave after wave, until the room is cleared and its doors open. That is the same job. I'll make Clear internal so this test can call it. Then the loop goes away, and so does the now-unused System.Linq import.

Clear enters through Enter(room, false) and has its own ending condition, not this loop's minimap wait. So I still need to check that it leaves the game in a state where the hero can go on to the next room. The test should still prove that the table in the following room holds an Ammo item.